The domain parameters panel no longer builds. It still uses a `using PcHostGui.Application` directive that the build rejects, and it refers to the old flag name `DomainParamsTemplate.Flags.OptimizeFor10g` for the 10G bypass checkbox. The panel needs to compile again. Loading a template must still tick the checkbox from the 10G bypass bit, and toggling the checkbox must still set or clear only that bit in the template's flags.

At present the panel loads `chk10GBypass.Checked` by masking `template.CurFlags` with `DomainParamsTemplate.Flags.OptimizeFor10g`. Its CheckedChanged handler ORs that bit into `CurFlags` or ANDs it out with the complement. That name no longer matches the flags enum, and the `PcHostGui.Application` import refers to a namespace the build rejects; the panel does not appear to use anything from it. The panel files being touched alongside this one have the same kind of breakage. Two have stale OpticalSleepFlags and Onu10GVlanLlidMappingFlags member names, and several carry dead imports. So I'm treating this as reconciling each panel with the current template types rather than bringing old names back.

I'll point both the load path and the toggle handler at `Flags.TenGBypass` and drop the unused import. I won't add an alias member to the enum, because that would keep two names for one bit. I'm assuming `TenGBypass` is the same bit `OptimizeFor10g` was, so saved templates read the same way; that is worth confirming in the enum itself. The set/clear logic stays as it is and touches only this bit, so `DiscardUnknownMac` and `Dedicated` are untouched. A test should round-trip a template with only the bypass bit set, and another with every bit set, toggling the checkbox off and on and checking that the other flags survive.